Early in a round, before the first Reply, an accepted word is not remembered. So the same word, spelled again from other tiles, is accepted and scored a second time. Repeats should be refused from the very first word of a round.

Duplicates are caught by a linear scan of `GuessedLastedWords`, comparing `TypedWordBeforeCovert` against each slot. After a word is accepted, a second loop stores it in the first slot equal to `string.Empty`. The slots hold null until the first Reply, and only after that do they hold `string.Empty`. Before that point no slot equals `string.Empty`, so the loop never stores anything. The word is lost, and the duplicate scan has nothing to match against.

I'll make the store loop take any slot for which `string.IsNullOrEmpty` is true, and update the comment above the scan to describe both empty states. I could instead fill the array with `string.Empty` wherever it is created, but that needs a look at where it is allocated and when Reply resets it. Accepting both states at the point of use covers every path. The duplicate scan can still compare against null slots harmlessly, since a typed word is probably never null.

The test should give a two-tile word, then find the same word on a different chain and give it too. It then asserts that `CurrentRecordTXT` still reads "4". To support this, the test helper `Find` needs an optional target word.